The player in the example scene starts without jump settings, so the jump and double-jump pickups do not unlock or count progress the way they do in the game. The player should start with one jump and no wall jumps so the jump-related rules can be tested.

The scene builder creates the Player through Add<Player> with name/value pairs for its serialized fields. It already sets jumpSpeed, speed, gravity, terminalVelocity, health and the masks. It leaves jumpCount and wallJumpCount at whatever Player defaults to, which is probably zero. Code that reads the player's stats then starts from the wrong baseline. That probably includes the achievement tracker's counters and the jump figure in the pause-screen progress. I set both fields explicitly, jumpCount 1 and wallJumpCount 0, next to jumpSpeed. Changing Player's defaults in src, or patching the values inside each test, would also work. But the scene builder is the place meant to mirror the game's setup, so that is where the values belong.

A test should pin down the jump pickups in order. The first JumpPowerUp unlocks JumpPowerUp and the next unlocks DoubleJumpPowerUp. Any further pickup only counts and unlocks nothing. This must still hold after UpdateJumpCount(-50) drains the jumps and the tracker is re-initialized. I still need to check how UpdateJumpCount treats negative totals.